The UI tests never load real art. Each one writes fake libraries of blank opaque 32×48 frames so that bodies, drops and tiles can be clicked. That means the tests never touch the art the game actually ships. The tests should run against the real art in the repository, so that they exercise true frame sizes and offsets.

Today the `Game` fixture copies data, Shaders and assets into its root, but not art. Tests call `WriteArt` to fill in libraries such as NPC/01.mir, Items.mir, CArmour/00.mir and Monster/003.mir. Each fake frame is 32×48 with offset -16,-40, so anything drawn from it is clickable. The doc comment on `WriteArt` says plainly "no art ships". Now the repo has an art folder, so the fixture should copy "art" next to the other folders. `WriteArt` then goes away, along with every call to it: the `Start` helper for the Merchant and Guard, the `install` hook on the staff helper, and the item, hud, combat and options tests.

Some assertions depend on the fake frames and have to change. The library browser test should now expect the real roots, the real Items.mir frame count and real frame 31's size and offset. Real sprites have different hit areas than the fake ones. So the combat test's fixed `Click(2, 4)` for the F1 hover should become a `Hover` on the Hen's `ActorView`. The other tests probably still hit their targets, but each needs a check against real hit boxes.